Agents' perception gets several things wrong. A loud character standing right in front of an agent alerts it but never becomes its target, because hearing alone rejects the character. A character whose collider sits on a child object, or whose rig has no chest bone, is not targeted properly. Asking whether the target is facing the agent gives answers unrelated to where the target is looking. The alert cooldown also does not last its configured time. An agent should target anyone it can see, whether or not they were heard first. It should also know when its target faces it, and stay alert for exactly the cooldown.

Today the visibility check handles hearing first. If the character's audibility reaches hearingThreshold, it calls Alert with the character's position and then returns false. A heard character therefore never reaches the cover and cone checks and never becomes Enemy, even when it is in plain view. The existing test pins that down. It only places the noisy character behind the agent at z = -2 and asserts that Target is null. I'll drop the early return so a heard character still goes through the cover and cone checks. Sound then alerts, and sight decides the target. The test becomes a theory that takes a z position and an expected target. A quiet character behind the agent does nothing. A loud one behind alerts without being targeted. A loud one at z = 2, probably inside the watcher's view, is both alerted and targeted.

SelectEnemy calls GetComponent<CharExposedInfo> on list[0], so a hit on a child collider yields null. The code that follows reads Enemy.transform without a null check. Switching to GetComponentInParent fixes that. GetBone also dereferences GetBoneTransform's result directly, which throws for unmapped bones such as a missing chest. It should return null instead, so AimTarget can simply be null. The new test builds a bare target with an Animator, cHealth and CharExposedInfo, a Head child and a Body box collider. It asserts that Target is the parent, AimTarget is null and LastTargetPosition is the parent's position. I still need to check how the head bone resolves on that rig, because CanTargetSeeMe depends on it.

CanTargetSeeMe currently passes the head's forward vector into eye.AngleTo, which measures against the agent's eye, not against where the target is looking. I'll compare head.forward with the direction from the head to the eye using Vector3.Angle, keeping the cutoff at 150 degrees. The test first asserts false while the target at z = 10 faces +z, probably away from the watcher. After rotating it 180° about y, it asserts true.

Separately, UpdateCooldown subtracts Time.deltaTime even though detection runs only once per updateInterval. That drains the cooldown too slowly. I'll track the last run time and subtract the real elapsed time. A health test should confirm the alert is still on at 9.8 s and off by 10.2 s.